The engine can pause a flagged process and later be told to stop it. Stopping is supposed to ask the program to close before forcing it, which needs the process to run. For a console program that has no window to ask, the expected behaviour is that the process runs just long enough for the attempt, is then paused again, and stays recorded as held. Nothing checks this end to end today, so a regression could leave a flagged process running unnoticed. I want an engine-level test that pins this behaviour down.

The engine tests build their engine through `NewEngine`, which writes a single whoami rule into a temporary content folder. It can switch on YARA, a file watcher and a reasoner. It never turns on response, so nothing in these tests goes through the pause and stop commands. To test the stop-on-paused flow I first give `NewEngine` a `respond` flag that defaults to false. That way every existing caller behaves as before.

Turning response on means the engine will write an action audit, keep a register of suspended processes and possibly quarantine files. None of that may land in a real machine location. So I point `AuditPath`, `SuspensionRegisterPath` and `QuarantineRoot` into the temporary state folder, alongside `WindowStorePath`. I set these whether or not `respond` is set. That is harmless and keeps the options in one place. Disposing the fixture probably cleans them up with the rest of the temporary directory, which I still need to confirm in `Dispose`.

I need a detection tied to a real, live process that I can pause. I add a second rule keyed on a marker string in the command line, 'galvalia-test-hold', at medium level. That keeps it separate from the whoami rule, so the journal holds exactly one record. For the process I start `cmd.exe` running a long ping to nul, with a trailing `rem` that carries the marker. That gives a console program with no window that lives long enough for both commands. I feed the engine a synthetic process-start envelope carrying the real process id and the real image path from `MainModule`. The rule matches that envelope's command line rather than the live one, which is fine because the envelope is what the engine detects on. `FlushOpenWindows` forces the detection out, and `Assert.Single` on the journal gives me the detection id.

Next come the two commands. A pause through `ExecuteAsync` should report "paused". Then Stop against the same detection is the behaviour under test. There is no window to send a close request to, so the outcome should be "no_window". The detail should say the process was paused again. The journal record must still show `SuspensionReleased` as false. That last check matters most, because a stop that fails to close the program must not quietly leave it released and running.

The test has some edge cases. If the rule did not fire or fired twice, `Assert.Single` fails loudly, which is the right signal. The spawned process must never outlive the test, even when an assertion fails, so `process.Kill()` goes in a finally block. Killing a process that is still suspended should work from outside. The ping count only needs to outlast the test; it is not a timing assertion. The test also relies on the stop path choosing "no_window" for a windowless console process. If that outcome naming differs, the assertion is what will tell me.

No production code needs to change for this. The point is coverage of existing response behaviour. The test pins down four things: a pause succeeds on a live process, stop on a paused windowless process reports no window, the detail mentions it being paused again, and the suspension stays recorded as not released.